Custom animations go wrong when they are initialized more than once. Each initialization adds filler modifier components to the parent object to cover the gaps before the first modifier and after the last one, and these are never removed, so the object collects stale modifiers. Also, the speed a modifier applies depends on how long its time window is, so modifiers with short or long spans play too slowly or too quickly. Re-initializing should leave only the current filler modifiers, and each modifier's speed should not depend on its span.

InitializeModifiers clears animationModifiers. When a parent GameObject is present, it adds a CustomAnimationModifier component to cover the time before the first modifier if that one starts after 0, and another to cover the time from the last modifier's EndTime to AnimationDuration. The components go straight onto go, and clearing the list does not remove them. Every re-initialization therefore leaves the old fillers attached to the object. In the update loop, modifierDurationKoef is (EndTime − StartTime) / AnimationDuration. Because of this, the amount of progress a modifier contributes while secondsPassed is inside its window is scaled by the width of that window. That breaks the intended reading that a modifier's speed applies per second, which the comment describing the 0.5 + 2 = 2.5 sum assumes.

For the coefficient, I use a plain 1 / AnimationDuration, so each modifier's own speed alone sets its rate and its span only limits when it is active. For the leaks, I record each filler component as it is created, and at the start of InitializeModifiers I destroy the recorded ones with DestroyImmediate, skipping entries that are already null. Then I clear the record. I do this before the go == null early return so that a call with no parent still removes the earlier fillers. Destroying only what I created is better than removing every CustomAnimationModifier on the object, because the real, user-placed modifiers must survive.

A test should call initialization twice on the same object and check that the number of modifier components stays the same. It should also check that a half-speed modifier over part of the duration gives the expected total timing.